When sharing pets to the site, any failure during upload, including a network drop or server hiccup, marks that pet as "not-a-pet". After that, later runs skip it until the pet changes. A pet should only be written off when it is genuinely unusable, so that temporary failures get retried next time.

In the sharing loop, each pet is skipped when `again` is false, the user is the same, and the stored marker's stamp matches. Otherwise `Upload(user, id)` is called. Its catch block adds the message to `report.Problems` and then always writes a marker with result "not-a-pet". The next run's stamp check therefore skips the pet even if the exception was a transient I/O or HTTP failure. The marker really belongs only to failures that say something about the pet itself. Those surface as `PetError`; the custom-lines save now throws `PetError` for an unreadable file, for example.

So I keep reporting every exception but write the marker only when `e is PetError`. Other exceptions leave the old marker in place. That old marker may still carry a matching stamp from an earlier result, so the upload path and this skip check probably need a look. I prefer this to catching `PetError` separately because the reporting stays in one place. A test should cover two cases: a `PetError` from upload records "not-a-pet" and is skipped next run, and a generic exception is reported and then attempted again.